The integrated export module picks what to export by switching on the currently selected module, read through an unqualified `General`. Across the project that bare name can bind to the wrong `General`. The module selection should always be read from `TurboDLL.General`, so that exporting history keeps matching the module the user actually chose, as it does in the other forms.

Three places in this module switch on `General.gstrModuleSelectionne`: the routine that builds `dtHistorique` and `NbExport`, the export worker, and the routine that clears `gthThreadExport` before the export runs. Each then branches on the node, for example `ListeModule.ModuleVirement.VIR_HISTORIQUE`. Other files are switching the same reads, and helpers like `CutString`, `FormaterDate` and `TransformeCStr`, to `TurboDLL.General`. That suggests the bare `General` no longer resolves cleanly to the shared state. If it binds to a different `General`, the switch falls through: `dtHistorique` stays Nothing, `NbExport` stays 0, and nothing is exported.

I could add a project-level import alias, but that would silently change what `General` means in every file. Fully qualifying each use is explicit and matches what the other files are doing. Here I'm qualifying only the module-selection reads. The nested `General.gstrNoeudSelectionne` switches stay as they are, and I still need to confirm they resolve to the same `General`. A test should check that with the transfer module and the history node selected, the export fills `dtHistorique` and a non-zero `NbExport`. It should also check that an unmatched module still leaves them Nothing and 0.